The lock counter in BaseVirtualEntity is not thread-safe. Concurrent Lock and UnLock calls can lose updates, and two threads waiting for the entity to become free can both see it free and both take the lock. The counter should stay correct under concurrency and never go below zero. Waiting then locking should give exactly one waiter the lock.

Right now Lock and UnLock use plain ++ and -- on _lockCount, and the class summary itself admits these are not thread-safe. UnLock also decrements first and then clamps negatives back to zero. That is a separate read-modify-write, so a concurrent Lock can be wiped out by the clamp. WaitForUnlockThenLockForMe calls WaitForUnlock and then Lock. Between the poll seeing the entity free and the increment, another thread can do the same, so two callers end up holding it.

I'll make Lock an Interlocked.Increment. For UnLock I want a compare-exchange loop that returns when the value is already zero or below and otherwise swaps in current minus one. That keeps extra UnLock calls harmless without ever writing a stale value. Simply decrementing atomically and then clamping would still race. For the combined wait-and-lock, I'll loop on CompareExchange from 0 to 1 and sleep between tries, the same way the poll does now. That makes the check and the acquire one step.

I'll update the summary comment to match. Tests should pin down three things: concurrent Lock/UnLock pairs end at zero, surplus UnLock calls leave zero, and two racing WaitForUnlockThenLockForMe callers never both hold the lock.